In the comms chat feed, sending a message asks the server for updates starting at the local welcome notice's time. That notice carries the client's clock, not the server's. Later requests should start from the newest line the server actually sent, so no feed lines are skipped.

Today LastUpdate walks the cached feed items and returns the largest dateAdded it finds, starting from time zero. The cache also holds the local "_system" welcome notice. That item has no _id and is stamped with the client's clock. If the client clock runs ahead, the dateHint sent with the next game.feed request is later than the real last server line, and the server may leave out lines in between. The fix is to count only items that have an _id when finding the newest date. I prefer this to keeping the notice out of the cache, because the view still needs to show it among the lines. Separately, the first cache.Add should keep at most MaxCache of the newest items, matching how later merges are trimmed.

The test should pin down that the dateHint sent with "Hello" equals the dateAdded.sec of the newest server line (the one just above the notice), not the notice's own time. It should also check that the merged feed still has 20 distinct ids, with the notice kept in place.